When a break box model is initialised, some of the old children under its anchor are left behind, and in one branch no box model appears at all. Re-initialising should clear every old child and always show the model from the prefab passed in.

Init walks childAnchor from index 0 up to childCount and destroys each child. While the game runs that may be fine. Outside play mode, though, the child is probably removed with DestroyImmediate, which shrinks childCount and shifts the later children down at once. A forward index then skips every other child, and stale models pile up under the anchor. I'll walk the loop from childCount - 1 down to 0 instead. That holds up whether destruction is deferred or immediate, so I don't need a while-childCount loop or a copied list. The second fault is the else branch, which sets boxModel to null. That leaves nothing to show, and the height code that follows probably reads a mesh extent from it. That branch should instantiate modelPrefab too.

A test should call Init twice on an anchor that holds several children, outside play mode, and check that only the new model remains. It should also cover the else path and check that boxModel is non-null.